Several badge-data enums carry extra members that are just second names for existing values. Examples are TextSourceEnum.Dynamic, DynamicTag and Dynamic_Text alongside DynamicText, ScaleMode.Imperial/Metric, BadgeOrientation.Landscape/Portrait, and the cc…/cint… names in the control-type, auto-fit, wrap and background enums. Because of this, the same value gets written several ways across the code and tests. A value's name can also differ from the one the code used. Each enum value should have exactly one name, and the code and tests should use that name, with every numeric value left unchanged.

Right now each of these enums declares its real members and then adds aliases that point back at them. Some examples: Imperial = SCALE_INCHES, Portrait = BADGE_ORIENTATION_PORTRAIT, cintTextControl = Text, ccControlText = Text, ccAutoFitControlToText = FitControlToText, ccTextBGTransparent = Transparent, NoWrap = None, Manual = StaticText. CCureIDControlTypes also has Photo = Portrait. The compiler accepts all of this, but when two names share a value, ToString and Enum.GetName may return either name. Logs, debug output and any name-based display or serialization then depend on which one the runtime picks. The code also drifts. The text control sets Type to ccControlText while the image repaint switch matches cintTextControl, and both mean Text. Tests assert BadgeOrientation.Portrait even though the value read back has the canonical name.

I could mark the aliases [Obsolete] and keep them for a while. But they live inside the enum, so the ambiguity in name lookup would stay, and that ambiguity is the real problem. So I'm removing them. Each enum keeps only its first-declared name for each value, and no numeric value changes. Members with their own values stay, such as ccAutoFitActualSizeToFitInControl = 4, cintEllipseControl = 15 and cintRectangleControl = 16. Trailing commas left after a removed last member are legal C#.

Every use of a removed name has to move to its canonical one. That covers the text control (ccControlText, ccTextBGTransparent, ccAutoFitControlToText, ccAutoFitNone), the repaint switch in CCureImage, the loader that sets ScaleMode and compares TextSource against Dynamic, and the tests. In the same sweep, that loader's BadgeTypes.BDG comparisons become BADGE_TYPE_BDG. Anything still naming an alias will fail to compile, so a full build finds the remaining uses. One thing still needs a look: any code that parses enum names from strings with Enum.Parse or a serializer, because a stored text like "Dynamic" would stop parsing. Files that store numbers are not affected.

The existing round-trip tests should assert the canonical members: TextSourceEnum.DynamicText and BadgeOrientation.BADGE_ORIENTATION_PORTRAIT or BADGE_ORIENTATION_LANDSCAPE. A useful extra check is that none of these enums has two names for one value, which would stop aliases from coming back.